Several of the game's central classes and their members go by opaque names: the popup menu stack, the remote store config, the options menu with its main volume setting, and the daily free gift. The scene setup and the menu tests read as `O2251`, `O2464`, `O2522` and similar, so nobody can tell from the call site what is being built or checked. I want these types and their members to have names that say what they do, without changing behaviour. Tests that press through options, volume, free gift and store should still pass.

Today `GlobalVariables` holds fields whose types are `O2251`, `O2297`, `O2459` and `O2503`. During setup it builds the menu stack and calls `O2257(m_width,m_height)`. It creates the remote config and the options popup. It builds the free gift popup and then checks `m_freeGift.O2522()` to decide whether to show the "FREE GIFT!" message. It checks `m_options.O2464 == 0` to warn about muted audio, and it reads `m_freeGift.O2523()` to schedule the Android reminder. Each frame it calls `m_menus.O2264()`. The doc comments in those classes already say what each one is. `O2251` is a stack of popup menus over a dimming layer. `O2297` holds the credits of the seven store products. `O2459` is the options menu. `O2503` is the four-hour free gift. The names are the only thing hiding that.

I'll rename each type to what its comment describes: `MenuSystem`, `RemoteConfig`, `OptionsMenu` and `FreeGift`. Their members become `createView`, `process`, `isEmpty`, `push` and `pop` on the menu system, `mainVolume` on options, and `isReady` and `secondsUntilReady` on the gift. The remote config gets `getChip1Credits` through `getChip7Credits`. `createView` matches what `MessagePopup` subclasses already use, so the menu system reads the same as `m_info.createView`.

I could add readable wrapper methods and leave the old names in place. That would leave two names for each thing and wouldn't fix field types like `List<O2265>`, so a straight rename is cleaner. I'll leave the shared helpers alone for now, like `O2213` for settings files and `O2207.O2212()` for the device hash, since they are used in many places and are a separate job.

Other code has to move with the rename. The menu item base `O2265` becomes `ScrollMenu`, with `onPushed`, `onPopped` and `popMenu`. Its `O2266` back-reference to the scene becomes `m_globalVar`, which `FreeGift` and `OptionsMenu` use to reach the bank, logic, free gift and store. `MenuTests` needs its asserts updated too. Other callers of these names probably exist, such as the store reading chip credits and menus that push or pop. They still need a look so the build stays clean.

Behaviour has to stay exactly the same. `isReady` is still `secondsUntilReady() <= 0`, so a gift reads as ready exactly at the four-hour mark. The reminder is still scheduled for the seconds left only when they are positive, and the muted warning still fires on exactly zero. The tests should pin these down:
- Toggling volume to off gives `mainVolume` 0 and a sound volume of 0.
- Collecting the gift adds `FreeGift.GIFT_CREDITS` and leaves `isReady()` false.
- A saved time one second past the interval counts as ready, and one a minute short does not.
- Remote config overrides `CHIP1` while `CHIP2` keeps its default.